Two bugs in order metadata need fixing. First, the ServerId property checks the wrong field before falling back to the policy order's server id. It should return that id only when it is actually present. Second, the protective condition price for direction 'i' orders is computed on the sell side. Those orders are buys and should get the upper limit or the +10% price.

In the ServerId getter, the second branch guards on orgPolicyOrder being non-null but then tests orgInputOrder.SecurityID for emptiness, even though it returns orgPolicyOrder.ServerId. That is a copy-paste mismatch. If orgInputOrder is null, the getter probably throws. If SecurityID happens to be set, it returns the policy order's ServerId even when that is empty, and so skips the parentBasket fallback. The guard should test the value it returns, orgPolicyOrder.ServerId, with string.IsNullOrEmpty. The null check on orgPolicyOrder already comes first, so the short-circuit keeps it safe.

For the condition price, the current code and its comment treat only Direction == '0' as a buy, so 'i' falls into the else branch. It gets LowerLimitPrice, or PreClosePrice * 0.9. That is the wrong side for a buy and could keep the order from filling. I'll treat '0' and 'i' as buys in both the limit-price branch and the previous-close branch, and rewrite the comment to match. A small shared predicate is an option, but with only two uses, an inline condition keeps the change local. Other direction checks elsewhere still need a look for the same '0'-only assumption.

Tests should pin down three things. An 'i' order gets UpperLimitPrice when IsLimitPrice() is true and 1.1 × PreClosePrice otherwise. Sell directions are unchanged. ServerId falls through to parentBasket when the policy order's ServerId is empty.